The checkout screen's reduction logic (room-fee buy-gift, overtime derating and service-fee reduction) is hard to follow because the fields that hold its settings and run flags have meaningless names like ooICADGEjKe, BQKCAkWXONI and pOfCAIKJwUK. So does the manual hand-selection handler used when the smart lock is off. Even the comments have to refer to these names. I want every one of them renamed so it says what it holds or does, across all parts of the checkout control, with checkout behaviour left exactly as it is.

MoreHandEvent picks a room-fee reduction by the value of ooICADGEjKe, from 0 to 4. Modes 2, 3 and 4 are gated on BQKCAkWXONI and the bool pOfCAIKJwUK. Mode 4 also uses slnCAFRieb8 and pNSCALPkgAM to decide which hands go into the room reduction. After that, HAOCAdPWfM2 picks the overtime derating, and F5fCAQgMHSP == 1 triggers the service-fee pass. RecalculationReduction applies the service fee again when F5fCAQgMHSP == 1 and K3jCA6vh4t1 are both set, then clears pOfCAIKJwUK, UX1CA1iOjJu and K3jCA6vh4t1. When the smart lock is disabled, the smart-lock path falls back to JyrC50sGETV. None of these names tells a reader anything.

The meaning is there to recover. Each int or decimal field is declared with a trailing comment giving the device-setting key it mirrors. baseManagementInitBathFunPar and baseManagementInitOverTimePar load them from those keys, and ReductionFunctionInit loads F5fCAQgMHSP from i_derate_server. So I name each field after its key with an m_ prefix: m_freeEntryWayType, m_startReducedTicketsItem, m_freeEntryWay, m_freeEntryOverTimeWayType, m_derateServer, and the same pattern for the money and overtime fields. The bools I name by role. pOfCAIKJwUK is set in BtnMore_Click, MassiveAction and the product switch handler, and it gates the buy-gift passes, so it becomes m_runBuyGiftReduction. UX1CA1iOjJu is documented as the overtime flag and becomes m_runOverTimeReduction. K3jCA6vh4t1 gates only the service-fee pass and becomes m_runServiceFeeReduction. pNSCALPkgAM is set when some hand has a null v_dd_no, so it becomes m_hasHandWithoutOrder. JyrC50sGETV is documented as manual hand selection, so it becomes SelectHandManually.

I could instead leave the names alone and add more comments, or replace the integer mode fields with enums and properties. More comments still leave every condition unreadable. Enums would change the types and invite logic edits. I want a pure rename so that nobody has to re-verify the reduction rules. The numeric comparisons stay exactly as they are, with no condition reordered and no branch merged.

I have to be careful about coverage. The fields live in a partial class spread over several files: the declarations, the parameter loaders, the ConsMonry and ConsItem passes, BtnMore_Click, MassiveAction and the switch handler all use them. Every reference has to move together or the build fails, and a compile error is the easy case. The comments that quote the old names need rewriting too, because stale names in prose would mislead more than opaque ones. SelectHandManually has an event-handler signature, so a XAML file may wire it by name. That still needs a look and, if so, the same rename. I also need to find every place K3jCA6vh4t1 is set, probably somewhere outside MoreHandEvent, to confirm that the service-fee name fits how it is actually used.

Some edge cases are worth watching while renaming. Mode 3 returns early when BQKCAkWXONI is 0 or pOfCAIKJwUK is false, so it then skips both the overtime and service-fee steps. ReductionBathItemForConsMonry and ReductionBatnItemForConsMonryToMoney are mutually exclusive through m_freeEntryWay, and mixing up m_freeEntryWay with m_freeEntryWayType during the rename would silently break that. I'll check those two pairs line by line rather than trust search and replace.

Tests should show that nothing changed. For each free-entry way type from 0 to 4, they should pin the reduced product amounts with the buy-gift flag set and with it cleared. They should pin the mode-4 hand selection with m_freeEntryWay at 0 and at nonzero. They should pin the overtime types 0 to 2 and the service-fee reduction when i_derate_server is 1. They should check that the three run flags are false after a recalculation. And they should confirm that a disabled smart lock still opens manual hand selection.